In the accounting entry dialog, keyboard navigation in the lines grid goes wrong once line numbers stop running 1, 2, 3… in grid order, for example after a line is deleted. Focus and blur then land on the wrong cell or on no cell at all, and a newly added line can get a number that another line already uses. Separately, leaving a cell does not validate that cell's column; nothing is checked until some cell has been saved at least once. Focus, new line numbering and per-cell validation should all follow the lines actually in the grid.

Today SelectCellule and the blur helper just below it build the target element id as the column name plus row_index + 1. The edit templates build their ids from the column name and Eg_num_ligne. The comments already admit that the two rules agree only while line numbers match grid position plus one. Once a line is removed or numbers skip, focusAndSelectElementById and blurElementById get an id that points at a different line's input or at nothing. The fix is to use the same key the templates use: m_lignes[row_index].Eg_num_ligne. I prefer this to renumbering every line so that index + 1 holds again. Renumbering would change the data to suit the UI, and it would need to run after every deletion. This relies on m_lignes being in the same order as the grid rows, which probably holds but still needs a look. If row_index is out of range, the indexer throws, but both methods sit inside a try/catch.

The same gap affects numbering when Enter adds a line. A number derived from position can collide with an existing line, and then two inputs share an id. So after VerifLignes(false) passes, I set num_ligne to the highest Eg_num_ligne plus one, or 1 when m_lignes is empty. I compute it from the max because the existing guard already looks up the highest-numbered line, so the max is the rule the code already treats as "last line". Any other place that assigns num_ligne probably needs checking so it does not overwrite this value.

The cell-leave handler passes m_colonne_en_cours_edition to TraiterColonneToucheEntree. That field is only set by CellSavedHandler, so it is empty until a first save, and after that it may name a column other than the one being left. The handler already bounds-checks cellIndex against columns. Using columns[cellIndex].Field validates exactly the cell the user leaves.

Tests should use lines numbered non-contiguously, such as 1 and 3 after deleting 2. They should check that focusing and blurring row 1 targets the id ending in _3. They should check that Enter adds a line numbered 4, and that an empty grid starts at 1. Finally, leaving a cell before any save should run validation for that cell's column.